Tidy up the configuration form code. Two path-building statements, for the inbox and outbox folders, each end with a stray empty statement after the semicolon. It does no harm at runtime but clutters the code, may trigger compiler or analyzer warnings, and misleads readers.

When a machine name is present, the code that opens the inbox and the code that works on the outbox each build a folder path. They strip a trailing backslash, then append an underscore and the machine name. Each assignment ends with a doubled semicolon, which leaves an empty statement behind it. A style analyzer may flag the empty statement, and a reader could wonder whether something was meant to follow. Removing the extra semicolon is the whole fix. I don't want to restructure the path building, for example with Path.Combine, because that would change behaviour for the trailing-backslash case. That is beyond a cleanup.

This is part of a wider cleanup across the configuration project. Elsewhere a message level becomes a named constant, a byte buffer is allocated directly, and a misleading boolean is renamed. None of these should alter behaviour. Since the output paths are unchanged, there is nothing new for a test to pin down. A build without the warning is enough.